The interception aspect that times WCF operations looks up the RequiresInterceptionAttribute on the intercepted method through a redundant cast to MemberInfo. The cast adds nothing and clutters a line that already reads poorly. The lookup should be expressed plainly in both places it occurs, with the duration-logging check behaving exactly as it does today.

In both interception paths the code reads the attribute with Attribute.GetCustomAttribute, passing message.MethodBase cast to MemberInfo. MethodBase already derives from MemberInfo, so the MemberInfo overload is chosen whether or not the cast is written, and the cast is pure noise. The surrounding logic stays as is: it still skips special-name members such as property accessors, requires a non-null attribute, and checks that Options contains InterceptionOptions.WcfOperationDurationLogging. I am only dropping the cast, so overload resolution, and with it runtime behaviour, should be identical.

One thing stands out while I'm here. The attribute lookup uses message.MethodBase, but the IsSpecialName check uses the methodBase local obtained from RemotingServices.GetMethodBaseFromMethodMessage. The two probably resolve to the same method, but I'm not unifying them in this pass, because this is meant to be a cleanup that cannot change behaviour. It is worth a separate look later. If MemberInfo was the only reason System.Reflection was imported, the using directive may become unnecessary. That still needs checking, since MethodBase itself lives in that namespace and is used here. No new test is required beyond the existing ones, which should confirm that methods marked for duration logging are still timed and that accessors and unmarked methods are not.